When fetching a patient's billing slips (Scheine) for an order date, any failure in the Schein management service is silently swallowed and shows up as an empty list. Callers cannot tell "no slips" from "lookup failed". Service errors should reach the caller instead.

Today GetScheineForPatient(pPatientID, pOrderDate, pOwner) wraps the call to _ScheinMngmtService.GetNonAccountedScheineForQuarter in a bare catch and returns a new empty List<Schein> on any exception. The doc comment already admits that this makes an error look the same as a patient with no non-accounted slips for the quarter. A lab order could then carry on as if no Schein exists, for example by offering to create one or by reporting nothing found, when the real problem is a broken service. I remove the try/catch and the comment, so the method returns the service result directly and lets exceptions propagate.

I could have kept the catch and logged the error, or returned null as a marker. But both still force callers to guess what happened, and null would likely break existing callers that iterate the result. Callers of this overload will need a look: any that relied on never getting an exception may need their own handling or a message shown to the user via pOwner. The overload without a date may behave differently and is worth checking for the same pattern. A test should check two things: a throwing service stub makes the method throw, and a successful call still returns the service's list unchanged, including an empty list.